Redeeming a gift code in the jobs session assumes nothing appears after the exchange tap. In fact a rewards panel shows up, five rewards per page, and it sits over the CDK panel. The close taps then miss and the session stalls. Redemption should clear every rewards page before closing the panels.

Right now Redeem taps Exchange, waits 20, and taps City/CDKPanel/Close. After a successful exchange, Global/CommonRewardPanel appears and covers the CDK panel. So the close tap probably goes to the reward panel instead, and the later CharacterDetailsInfoPanel close is out of sync. A longer fixed wait would not help, because the reward panel stays until it is tapped.

So after Exchange I wait for Global/CommonRewardPanel itself. Then I tap it once per page, and each tap gets its own short wait. The page count is the ceiling of the reward count over five, taken from CdkArea.Codes[code].Length. That ties Redeem to that table: a code missing from it throws, and a wrong reward count leaves the panel up or taps too many times. That table still needs a look to confirm it lists each code's rewards in order. A test should check the tap count for 1, 5, 6 and 10 rewards, and that the CDK close comes after the last page tap.